The code that reads QuickBooks Desktop lists and reports progress to the UI is hard to read. Almost every line spells out full namespaces such as System.Text.Json and MelreTor.Data.Services, uses redundant casts like (string)null, and compares objects to null through an (object) cast. One local variable in the bill lookup is named as if it held a list, though it holds an edit sequence. I want the file tidied to ordinary, readable C# with no change in behaviour: the same JSON output, the same null and error results, and the same UI updates.

The file works, but it reads badly. Each list reader builds its result with System.Text.Json.JsonSerializer.Serialize. Service calls are written as MelreTor.Data.Services.AccountService, TypeService and so on. The UI methods go through System.Windows.Application.Current.Dispatcher. Returns are written as (string)null, and every parsed node is checked with (object)x != null. The whitespace-stripping line in the data-type switch wraps a simple Where call in an IEnumerable<char> cast, explicit generic arguments and a Func<char, bool> cast. None of this changes what the code does. It only hides the logic: parse the first response element, keep the non-null nodes, serialise the list.

My plan is to drop the qualifiers and the redundant casts throughout, so the code relies on short names and ordinary type inference. I am deliberately not restructuring anything. The dozen near-identical parse-and-serialise methods invite a shared generic helper, but that would change method bodies and control flow in a pass that should be purely cosmetic. I would rather keep this reviewable as a no-behaviour-change tidy. The one rename I am making is billList to billEditSequence in the bill-or-item-receipt check. It receives the result of BillService.GetEditSequenceByListID, and the old name suggests a collection.

The short names depend on the right using directives at the top of the file. These are System.Diagnostics, System.Reflection, System.Text.Json, System.Windows, and the MelreTor.Data namespaces for services and classes such as PricingOption. No other file changes, so I need to confirm those directives are present or add them in this file. I also have to watch for ambiguity. If the project references Windows Forms and imports its namespace, Application becomes ambiguous. If Newtonsoft.Json is imported anywhere in the file, JsonSerializer clashes with the System.Text.Json type. The compiler will flag either case, but I should check before assuming the short name binds where I expect.

One spot needs more than a compile check. Replacing (object)pricingOption != null with pricingOption != null is only equivalent if none of the model types, such as PricingOption, QbClass, SalesTax, Terms, Vendor or Employee, overload the equality operators. The object cast forces a reference comparison, and without it a user-defined operator would be called instead. I need to look at those classes. If any defines ==, I keep the reference semantics for that type. The other changes are safe by construction. The conditional with null still has type string because fromModifiedDate is a string. string.Format still binds to the object overload without the explicit cast. The lambda in Where infers the same Func<char, bool>. The switch still lowercases dataType a second time, which is redundant but harmless, so I leave it.

Behaviour should stay the same in every branch. Error responses still call ShowResponseError and return null. Empty responses return null where they did before. Unknown data types still fall through to the same result. The dispatcher calls still use the blocking Invoke. Items are still fetched in pages of 5000 and customers in pages of 500. The test-import copy still clears CustomerQbdlistID and appends " - Test Import" to the name.

For tests, the useful thing to pin down is that output does not move. Good checks are the JSON produced for a canned PriceLevelQueryRs or ClassQueryRs response, null for an error response and for an empty one, and the whitespace-insensitive matching of data-type names such as "Sales Tax Groups". A check that the bill lookup still falls back to ItemReceiptService when BillService returns null would cover the renamed variable. A clean build with no new ambiguity errors is the main signal for the namespace work.